The night-break test for an astro channel only checks the Sunday it starts on, where one executable sunrise command is expected. The break runs from 23:00 to 05:00, past midnight. The test should also cover the following day, whose early part is masked and has no executable sunrise. That way carry-over across midnight is verified.

Right now the test sets up a night break, Begin 23:00 and End 05:00, with a comment saying the end falls after sunrise. It calls channel.NewGetCommand(sunday) and counts, in a manual index loop, the commands whose CommandType is Sunrise and that are Executable. It then asserts the count is 1. Only the starting day is checked. The part of the break after midnight lands on Monday, so the Monday sunrise should be suppressed, and nothing currently checks that.

I'll loop over sunday and sunday.AddDays(1). For each day I expect 1 executable sunrise on Sunday and 0 on the next day, and I'll add a comment saying the morning part masks that day's sunrise. To keep it compact I'll count with LINQ. Cast<WELTERIXAstroCommand>() plus Count with a predicate replaces the loop, which means adding a using for System.Linq. The Cast assumes WELTERIXAstroCommandCollection enumerates these commands, which I still need to confirm. No production code changes are involved here.